The JPEG marker-parsing loops use a loop flag named `getSostMaker`. The name is misspelled and does not say what the flag does. It should be renamed so readers can see that the loop scans markers until Start of Scan. Behaviour must not change.

There are two header-reading loops that share the same structure. Each reads bytes, expects 0xff, and switches on the following marker byte. The case for 0xda (Start of Scan) clears a local flag, `getSostMaker`, and that ends the loop. The second loop also stores the result of `ReadDQT` into `qt`. The name looks like a garbled "get SOS marker" and hides what the flag really controls: keep scanning until the SOS marker appears. I'm renaming it to `findSosMarker` in both methods. That covers the declaration, the while condition and the assignment in the 0xda case. The other imaging files are getting the same kind of clean-up, for example `kernalpixel` becomes `bytesPerPixel` and `descripter` becomes `descriptor`.

The flag is local to each method, so no callers or signatures are affected. I only need to rename every use consistently so both loops still compile. Control flow, marker handling and the huffman/qt/restart state stay exactly the same. No new test is required. Existing JPEG decoding tests, if any exist, should still pass and should confirm that scanning still stops at 0xda.